On retry from the settings menu, the code that sets the retry flag and opens the mission popup appears twice: once after the analytics tracking and once in the exception handler. This refactor should keep behaviour the same whether tracking succeeds or throws, with a single copy of that logic that is easier to maintain.

Inside the retry confirmation callback, a try block sends GameRoundEndedEvent and RestartLevelEvent through Coola.TrackEvent for CurrentLevelModel.i. It then sets LevelController.isRetry to true and calls Nav.ShowPopup(Popups.MISSION). The catch logs the exception with Debug.LogError and then repeats the same two steps. The intent is clear: retry must go ahead even when analytics fails. Having it written twice invites drift, because the next edit to one path can easily miss the other.

I'll narrow the try/catch to the tracking calls, leave only the log in the catch, and move the flag assignment and popup call after the block, where they run exactly once on either path. I'm not using a finally: the catch never rethrows the exception, so code after the block already runs on both paths, and plain sequential code reads more simply. Any earlier statements in the try that I can't see stay inside it, so an exception from them is still caught the same way. One difference: if setting the flag or showing the popup throws, that exception is no longer caught and logged here, so an exception from those calls would propagate out of the callback. A test should check both paths. With working tracking, and with Coola.TrackEvent throwing, isRetry should end up true and the MISSION popup should be shown once.